Two download routines, C_DWNbFunctionLic and C_DWNbAdMsg, create a SqlTransaction but never dispose of it. They only set the reference to null in their finally blocks. Each run can therefore leave the transaction's resources open until garbage collection. These methods should always release the transaction when they finish, whether they succeed or fail.

In both C_DWNbFunctionLic and C_DWNbAdMsg, poTransaction is declared without an initial value and assigned somewhere inside the try block. The finally block only sets it to null along with oSql and the parameter, so nothing releases the transaction's underlying resources. If an exception is thrown before commit or rollback, an open transaction can probably linger on the connection. I want the finally block to call Dispose explicitly. Disposing an uncommitted transaction rolls it back, and disposing a committed one is harmless.

Because the variable is used in finally, the compiler requires it to be definitely assigned, so I initialise it to null in both declarations. I guard the Dispose with a null check because an exception can occur before the transaction begins. I prefer this to wrapping the body in a using block because it keeps the existing try/finally shape and the cleanup style these methods already use. Tests should cover three cases: the happy path, a failure after the transaction begins (the data should be rolled back and nothing left open), and a failure before the transaction is created (no NullReferenceException).